Every caller of GetString.GetResourceFromResourceDictionary has to turn the result into a string on its own, and the plugins do it inconsistently: some use "as string", others a hard (string) cast. That means a non-string resource fails differently depending on the caller. Callers should get a string straight from the lookup, with one consistent behaviour across the app and device setting plugins.

Today the lookup hands back a value that every caller converts itself: sheet names, window titles, message-box texts, the registry path in GetPCIsLowerSpec, and the _defaultSortModeText array. Where "as string" is used, a non-string entry quietly becomes null. Where (string) is used, it throws. So the failure mode depends on which file a key happens to be read in. I want the helper to return string itself. Then the conversion happens once, and every caller drops its cast. Keeping the casts and just making them uniform would leave the same boilerplate at dozens of call sites and the same drift.

How a missing key or a non-string resource is handled now depends on the helper itself. That still needs a careful look, so the behaviour is picked deliberately rather than inherited from whichever cast style was common. The _defaultSortModeText entries must stay in their current order, because FormatSelectedItemToEnum matches the selected text by position. Further call sites across the project probably still cast and need the same cleanup. A test should check that a known key such as APP_NAME comes back as the expected string, that a missing key behaves as decided, and that the sort-mode texts still map to DateTime, DateTimeInvert, Word and WordInvert in that order.